Source comments in the PDF thumbnail strip still carry internal iteration labels such as "Círculo 11". They mean nothing to anyone reading the code later and add noise. The comments should say only what the code does, so the codebase reads cleanly.

In PdfThumbStrip, two comments read "Círculo 11 Contadores de páginas": one above the ToolTip field _tip and one above the page loop in LoadPdfAsync. The useful part is "Contadores de páginas". The "Círculo 11" prefix is a development-round tag with no meaning for the code. The same cleanup is going on elsewhere. PdfTextMap has "Círculo"/"MEJORA" tags, and the BRDOUT reader's summary ends in "(Fase 3)". So I keep the descriptive text and drop only the label, rather than deleting the comments.

This touches comments only. The ToolTip field, the cancellation check and the loop over pdf.PageCount stay exactly as they are, so nothing about behaviour can change and no test is needed beyond the project still building. I should probably also search the rest of the project for leftover "Círculo", "Circulo" or "MEJORA" markers, so the cleanup is consistent.